When the editor reads the card and a sector's general key fails, a failure with the key remembered for that sector stops the whole read instead of marking that sector failed. Also, after a read, the sector panel still shows stale data. Both should behave sensibly.

Right now leerSector first tries spcr.ReadSector with the general key. When that throws, it fetches the key stored for the sector via mifare1KData.GetSectorPassword. The second ReadSector call sits before the inner try, so the inner handler never sees its exception. The exception escapes leerSector and the calling loop over sectors, so the remaining sectors are never read. The fix is to move that call inside the inner try. A throw from the second key then ends up marking the sector failed, the same as having no key. I'll update the comment to say so.

Separately, after the loop finishes, the view for the sector chosen in the selector keeps whatever it showed before. The simplest fix is to call selectorSector_ValueChanged once after the loop, which redraws from the freshly stored data. Tests should cover a sector whose stored key is wrong: it should show failed (red), and later sectors should still be read. They should also check that the selected sector's view updates after a read.